Several identifiers in the battle code share a name with a type or describe the wrong thing. The worst case is the party dictionary in BattleMemberController. It has the same name as the BattleMember class, so lines that index the dictionary and construct a member look almost the same. The same problem shows up in a few nearby spots: local arrays in Sound named after their class, and vague or misleading local names in Counter and Debuger. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

BattleMemberController keeps the party in a private static Dictionary<int, BattleMember> whose field is also called BattleMember. Every method reads it: Loop, GetTotalPPS, GetTotalPPSWithoutExCharacter, GetGirlPPS, Count, the three Set*Object methods, ReloadGirlData, ReloadAllGirlData, SetExCharacterAttack, SetTapAttack, SetAntiOnlyDamageNumber and CancelTapEffect. The code compiles because C# works out from context whether the name means the field or the type. A human reader has no such help. In ReloadAllGirlData the line that puts a new BattleMember(id) into BattleMember[i] is hard to parse at a glance. The field declaration reads like a type being assigned to itself. There is no bug here, only a trap for whoever edits this class next.

I want to rename the field, not the class. BattleMember is the type used when constructing members, and other parts of the project probably refer to it, so renaming it would spread the edit well beyond this cleanup. The field is private, so a new name stays inside this class. I'll use battleMembers. The plural fits a collection, and the lower camel case matches the other private static, globalInitialized. BattleMemberIds keeps its name. It is a different kind of map (girl id to slot key) and has no type of the same name to collide with. Bringing its casing in line is a separate decision.

Once the field is renamed, any reference I miss fails to compile instead of silently changing meaning. Writing BattleMember[i] then means indexing a type, and foreach over BattleMember means iterating a type. Both are errors, so the compiler tells me whether the rename is complete. One thing to check is whether anything looks up this field by name through reflection or serialization. Static fields are probably not serialized, but I'll search the project for the string before relying on that.

The rename should not change any behaviour. GetTotalPPS still stops adding members once the total exceeds the 32-nines cap. GetGirlPPS and ReloadGirlData still throw for a girl who is not in the party, because they index through BattleMemberIds. ReloadAllGirlData still replaces both dictionaries, numbers slots from 1 in id order with no gaps, and then recomputes EX attacks. After a reload the Set*Object calls still have to be made again, as its comment says.

The same cleanup covers the other files. In Sound.LevelUp, the local string arrays named Sound and Sound2 sit inside class Sound, right next to a fully qualified call to a different Sound type. Calling them voiceNames and voiceNames2 removes the ambiguity. In Counter, gap actually holds the number to display, and a showNum variable is already declared for that job. Using showNum directly lets me drop gap. The clamp at zero and the formatting call stay the same. In Debuger.DisplayBigLog, GOText and GO2Text become firstColumnText and secondColumnText, which describes the two labels they fill.

Since nothing observable should move, a test should pin down the behaviour as it is now. After ReloadAllGirlData, Count should equal the number of girls in the party, and slot keys should run from 1 upward in id order. GetTotalPPS should return the same value and respect the cap. GetGirlPPS should return the right member's PPS. The counter label should still show zero when the start value goes negative. Beyond that, a clean compile is the main evidence that every reference was updated.